Tracing a glyph with no outline, such as a space, does not produce a usable letter today. Reading the empty outline probably fails outright, and filtering a letter with no points is unreliable. A font that contains such a letter also cannot safely go through `GetPath`. Blank glyphs should trace to a letter with no points. Text containing them should produce the same path as the text without them. Saving and loading a font should also release the file even when serialization throws, so a failed save or load does not leave the file locked.

In the `CNCLetter` constructor I build a `GraphicsPath` with `AddString` and then read `gp.PathTypes` and `gp.PathPoints` without checking anything. For a space the path has no points, and those accessors probably throw rather than return empty arrays. So I check `gp.PointCount` first and use empty arrays when it is zero. The rest of the tracing loop should then run zero times. `FilterPath` computes a mean and standard deviation over `_pathPoints`, which means nothing with no points. I return early when the collection is empty rather than guard each statistic.

In `CNCFont.GetPath` the only check is `path != null`. An empty `CNCPath` still goes to `AddPath`, and `curWidth` is taken from that call. With no points it is unclear what width comes back, so I skip letters whose `Points.Count` is zero. That also skips the `pos.x += curWidth` step. A blank letter then adds no gap and leaves the running width unchanged. I could instead give the space its own advance, but the expected behaviour here is that "T? T" matches "TT" exactly. That is what I will test, comparing the whole vector lists rather than only their counts.

`SaveToFile` and `LoadFromFile` open a stream and close it by hand after the `BinaryFormatter` call. If `Serialize` or `Deserialize` throws, the handle stays open. Wrapping both in `using` fixes that without changing the success path. On the test side, I check that a traced " " has empty `PathPoints`, and that a font holding "T" and " " gives equal paths for "T? T" and "TT". Letters number their points from one shared counter, so tests that trace letters need to run one at a time. `CNCPath.GetVectors` also needs a look: it probably duplicates the first vector and may hit a null cache after deserialization. Those path fixes go alongside this change.